System-design adapters (hardware and software components, pins, ports) are being added under a new System sub-namespace of the compilation adapters. ObjectClassAdapter's member lists must keep resolving to the .NET generic List so the project still builds and behaves as before.

ObjectClassAdapter declares its `members` and `membersNames` fields with the partly qualified name `System.Collections.Generic.List<...>`. That works only while `System` resolves to the root .NET namespace. The new adapters live in `Melnotro.Sch.Compilation.Adapters.System`. This class probably sits in or under `Melnotro.Sch.Compilation.Adapters`, and from there the compiler finds the inner `System` first. It then looks for `Collections.Generic` inside it and fails.

I could rename the new namespace, but the adapters are grouped by design domain and `System` is the natural name. Adding a `using System.Collections.Generic;` and writing plain `List<T>` would also work. Prefixing with `global::` is smaller, though, and keeps the declarations explicit. The fields' types and `AddMember`'s behaviour stay the same.

Other files in the adapters namespace may also use `System.`-qualified names, such as `System.Linq` or `System.String`, and they still need a look. The real check is that the whole project compiles. Any existing tests on members added through `AddMember` should pass unchanged.